The session-expiry handler reaches the navigation object through the long `Microsoft.Maui.Controls.Application.Current.MainPage.Navigation` chain in two places. I want it read once and used throughout, so the method is easier to follow. The behaviour must stay exactly the same.

Inside the `InvokeOnMainThreadAsync` callback, the code first checks the top of the navigation stack through the full `Application.Current.MainPage.Navigation` path. If the top page is `InitialCodePage` or `PasswordKeyboardPage`, it returns, because those pages have no logged-in seller. Otherwise it awaits `PopPopupAsync()`, and only then stores `nav` for the later stack work, where the password page is pushed first and the other pages are removed. I'll declare `nav` at the top of the callback and use `nav.NavigationStack` in the early-return check. The guard, its comment and the call order stay as they are.

The one thing that shifts is when `nav` is captured: before `PopPopupAsync()` instead of after it. That only matters if popping a popup can replace `MainPage`, which is unlikely but worth confirming in `PopPopupAsync`. A test should pin both paths. It returns without popping anything when the top page is one of the two set-up or password pages. Otherwise it pops the popup and leaves the password page on a stack that is never empty.